The dataset-read code in the container layer throws an exception type that lives in the parser namespace. Callers have to reach into parser internals to catch card errors. Status-word failures from reading a dataset should surface as a smart card exception that belongs with the rest of the card API.

When a dataset is read, the code checks SW1 on the response buffer. If SW1 is neither 0x90 nor 0x61, it throws Parser.SmartCardException with Resource.DatasetGetException and the last two response bytes. The same check appears again inside the loop that issues follow-up reads and grows the data. So the container code depends on the parser namespace for its error type, and anyone catching these failures is tied to that namespace too. The exception is probably better placed in a shared namespace that both container and parser code can use, and I am moving it there.

At both throw sites I only change the type reference. The message and the SW1/SW2 arguments stay the same, and so do the status checks. The exception's own file, the parser code, and any catch blocks or using directives elsewhere also need updating, and those still need a look. A test should send a response with a failing SW1 and assert that the relocated exception type is thrown with the same two bytes.